The face-recognition camera form still refers to the shared message dialog by its old UI-level name, and it relies on face SDK types without importing the face SDK namespace. Now that the project's dialogs and helpers are being consolidated under the common Utility namespace, the form needs to build against the new layout and show the same prompts as before.

This form shows its warnings through a Messages dialog in several places: no matching member found, no camera detected, no camera configured, and the configured camera not found. Three of these spell the type UI.Utility.Messages in full. The "configured camera not found" case is inconsistent, declaring UI.Utility.Messages but constructing Utility.Messages. Other forms in the project now just import Utility and write Messages, and the startup code is moving to Utility.Messages as well, so the dialog probably now lives in a top-level Utility namespace rather than under UI. I also need the ArcFaceSDK import, probably because face-engine types the form uses are resolved from that namespace.

I'll switch all four sites to Utility.Messages and keep the same text, flag, owner argument and using/dispose shape, so the prompts and return paths stay the same. Inside namespace UI, the name Utility binds to UI.Utility first if that namespace still exists. So I still need to check that nothing else declares UI.Utility, or these references would bind to the wrong place. I'm choosing the qualified Utility.Messages over adding a bare using Utility because the startup code had to fully qualify MessageBox alongside that import, which suggests a name clash I'd rather avoid here. A build is the real test, plus manually triggering each message, for example by unplugging the camera or clearing the camera setting.